Consuming a jackpot win currently takes it out of the user's held wins without raising WinsUpdated. Anything listening for win changes never learns that the win is gone, so it can keep showing it. Consuming a held win should notify listeners. Consuming a win that is no longer held should stay silent.

Today ConsumeWin<T> checks whether _wins has a list for win.Type and, if so, calls Remove on that list. It never raises WinsUpdated, even when the win really goes. The summary says unknown types and wins not in the list are ignored, and I want to keep that. So I'll raise the event only when the type has a list, Remove returns true and a handler is attached. Raising on every call would send false updates for repeat or stale consumes. I'll update the doc comment to say the event is raised.

The test feeds in a sap win and a fixed win and pulls out the in-game progressive wins. It consumes them twice and counts WinsUpdated calls, which also include whatever Update itself raises. The total should rise by one on the first consume and stay put on the second. After that, HasWins<IInGameProgressiveJackpotWin> should be false. ConsumeWins probably goes through ConsumeWin, but I'll check that it doesn't raise its own event.